The arena shrink and round clock are meant to run only during a live round, but the condition guarding them excludes an idle state the round's phases no longer include. The waiting (home) screen needs to be excluded instead, so the map stays full size and the clock stays still there.

Today the update in CarsController shrinks mapBox and advances the clock whenever the state is not GameStateReadying, not GameStateRewardAd, not GameStateIdle, and timeUp is false. The GameState enum now lists GameStateWaiting, GameStateRewardAd, GameStateReadying, GameStatePlaying, GameStatePause, GameStateVictory and GameStateResult. It has no Idle member, so this check no longer lines up with the real phases. The home screen is GameStateWaiting, and WaitingUI drives it. So the pre-round phase this check should skip is Waiting.

The smallest correct fix swaps GameStateIdle for GameStateWaiting and keeps the rest of the condition as it is. I could instead test for GameStatePlaying alone, but that would also stop shrinking during Pause, Victory and Result. It changes more than this task asks, so I leave it for a separate look. I still need to search for other uses of GameStateIdle in the project. A test should stay in Waiting for some time and check that mapBox.localScale is unchanged, then move to Playing and check that it shrinks.